The language import step of the service desk installer misbehaves. The web application's web.config is copied next to the installer assembly, but the business layer reads its connection string from the running setup program's configuration file, so language files may not import against the right database. The language folder path also hardcodes a backslash separator. The import should use the real setup config and build paths portably.

Right now the language import step builds langPath by joining installerPath with a literal "Setup\\Application", and only the segment before "Languages" uses Path.DirectorySeparatorChar. It then copies the virtual directory's web.config to a web.config beside Assembly.GetExecutingAssembly().Location. While LanguageManager runs, the business layer reads its connection string from the running process's configuration file. A file named web.config next to the assembly is probably not that file, so the copy most likely has no effect. I will set the destination to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is the file the runtime actually loads, whatever the setup executable happens to be called, so I don't need to guess a name like "<exe>.config".

I will build every path segment with Path.DirectorySeparatorChar. The same fix goes into the sibling installer code that copies webctrl_client and WebUI, into the ReportsDesktop/ChartImages path, and into the web.config load and save. Some caveats stay as they are. The copy overwrites the setup's own config. It is left behind if a step throws outside the per-file catch. When the folder is missing, nothing is imported. A test should confirm that the connection string from the copied web.config is the one the import actually uses.